Several shared routines the data tools rely on still throw NotImplementedException, so the screens that reach them fail. Opening the scheduled contents settings, the data manager and its group-by and field views, the table monitor, custom fields, the import/export editor, or the AI, DP and PL record sheets breaks as soon as they ask for their lists, fill a combo, read the monitor log, get a DTF file name, look up a user's email or find their report file. These members keep their current names and signatures and should return real data so those screens work. Other stubs are out of scope.

SharedRoutines is a static partial class. In this file many members are placeholders whose only body is a NotImplementedException naming the screen that needs them. The data tools' group calls a fair number of them. There are the ScheduledContents lists (getAgeingGroups, getCalendarUnits, getDirectionKinds, getInvoicingGroups, getOriginalOrderTypes, getReportFileTypes, getSOPPaperTypes, getSOPReleaseTypes). There are PopulateCombo and PopulateValueList, ExplodeValues, getMiscCodeTypes, getAlphaCode, getTableNames, getUserEmail, the TableMonitor pair getMonitorLogGroups and getMonitorLogDetails, getNextDTFfileName, DefaultFileExtension, and the AI, DP and PL sheet report file properties. Any screen that touches one of them fails at once.

I want these implemented in a file of their own, another part of the same partial class, with a summary saying what they share. They form a coherent group, and keeping them apart from the stubs still waiting makes each file easier to read. Because it is one partial class, a member can be defined only once. So every stub I implement has to leave this file, or the build fails on duplicate definitions. The signatures stay exactly as they are, so the calling screens need no edits. PopulateCombo keeps its odd parameter names, getDashboardNames and cboNames, along with its three optional bools. ExplodeValues keeps its defaulted parameters. The stubs for other areas stay as they are, such as LabelSheetReportFile, EmailDocuments, PopulateTreeXML, PopulateView, getCodeFormats and getUserLevel.

For the fixed lists, one small helper that builds a DataSet of Key and Text columns from flat pairs keeps each getter to a line. A companion that runs SQL with bound @p0, @p1 parameters and returns a DataSet covers the lists read from tables. getTableNames can delegate to DatabaseHandlers.getTableNames rather than query the catalogue itself.

PopulateCombo has the most edge cases. The source may be a DataTable or a DataSet, in which case I take the first table. It may also be null, and then the combo ends up with only the optional blank item. The target may be an UltraComboEditor, a plain ComboBox, an EntryPack, or a DotNetBar ComboBoxItem, where I fill its inner ComboBoxEx. The value is column 0, with DBNull becoming null. The text comes from column 1, or from column 0 when there is only one column. When @value2 is set and a Title column exists, the text comes from Title instead. @value puts a blank item first. @value3 selects index 0 only when there are items. The existing items are cleared first so that refilling does not duplicate them.

The rest needs care. I am not sure what getAlphaCode(double) should produce, so I have to check how the field views use it before I write it. The monitor log readers take a table, account, group, date and row key, and have to match how the log is written. getNextDTFfileName and DefaultFileExtension have to agree with what the import/export code expects. That code is being filled in alongside this work in CSV_Transfer, which is also losing its stubs.

Tests should check a few things. PopulateCombo should fill each supported combo type with the right value and text pairs, honour the blank, Title and select-first flags, and cope with null or empty input. getTableNames should return what DatabaseHandlers returns. Each fixed list should come back as a single table with Key and Text columns and no empty keys. The build itself confirms that no implemented member is still defined twice in the partial class.